The public land-use listing export writes an Excel XML file that sometimes fails to open. When an owner's name, address or note contains characters such as "&" or "<", the file is not well-formed and Excel rejects it. On machines with a regional setting that uses a comma as the decimal separator (for example Vietnamese), parcel areas with a fractional part come out as "12,5" in numeric cells, which Excel also refuses. The export should open correctly whatever the text contents and the machine's regional settings, so staff can rely on it.

The export loop builds each parcel's SpreadsheetML rows by joining strings and passing them to writer.WriteLine. Free-text values go straight into Data elements: row["HoTen"], the address-like value in text, text3 and str2 (written with style s84 or s85 depending on ckThongTinDayDu), and text2 on the second row. The area columns Dien_Tich and DienTichTho go into Data cells typed as Number through a plain ToString(). Nothing is escaped or formatted for a fixed culture.

So there are two separate faults. First, a name or address holding "&" or "<" yields raw markup inside a Data element, and the XML parser in Excel stops on it. This kind of data is entirely plausible in owner names and notes. Second, ToString() on a decimal or double uses the current thread culture. Under a culture with a comma separator the Number cell gets "12,5", which is not a valid number for SpreadsheetML, and the whole workbook fails to load.

For the text I plan to wrap each free-text value in SecurityElement.Escape. It replaces &, <, >, " and ' with entities, which is exactly what element content needs, it is already in the framework, and it keeps this to a small, local change at each concatenation point. The alternative the code might suggest, rewriting the sheet output through an XmlWriter, would be far more thorough but would mean reworking the whole writer section and its hand-written style references, which is not justified here. Escaping ' and " is harmless in element content, so a single helper for all cells is fine. For the areas I plan Convert.ToString(value, CultureInfo.InvariantCulture), which always produces a dot separator and no grouping, matching what SpreadsheetML expects. That needs System.Globalization and System.Security added to the usings.

Edge cases: SecurityElement.Escape returns null for a null input, and concatenating null into a string just yields nothing, so an empty string variable still gives an empty cell. A database null in the area columns goes through Convert.ToString as DBNull, which should give an empty string, the same as ToString did before, so a missing area still produces an empty Number cell as it does today. The residential-area check still compares the culture-dependent ToString() against "" and "0"; those two comparisons do not depend on the decimal separator, so the decision whether to print the cell stays as it was, while the printed value itself becomes invariant. The serial number num9 + 1 is an integer and needs no change.

Other columns in the loop, such as SH_BD, Ma_Thua and the birth-year cell under ckNguoiSuDung, are not part of this pass; whether any of them can carry reserved characters or culture-sensitive numbers still needs a look, along with the header and footer sections of the export elsewhere in the file.

A test should export a small table where HoTen and the address values contain "&", "<" and an apostrophe, and where Dien_Tich and DienTichTho hold fractional values, run under a comma-separator culture such as vi-VN. The produced file should load with an XML parser, the text cells should read back with the original characters intact, and the area cells should contain dot-separated numbers. A row with DienTichTho of 0 or null should still leave that cell empty.